The static field in ProxyFactory that holds the endpoint configuration name for the authentication service is misspelled "Endpoing". The field next to it, for the file service, is spelled "Endpoint". This makes the auth path harder to search for and to read next to the others. It also looks like a real bug when someone reviews the channel factory setup. Please correct the spelling everywhere the field is used. Behaviour must not change: the same endpoint name must still be picked up from configuration and used to build the authentication channel factory.

Today ProxyFactory keeps a private static readonly string, authServiceEndpoingConfigurationName. It is set while the configured client endpoints are walked: when Type.GetType(item.ServiceType) resolves to IAuthenticationService, the field takes item.Name. The value is then passed to new ChannelFactory<IAuthenticationService>(...).UseLeapHeaders() in three places: the first build of _authServiceChannelFactory, the Faulted handler OnAuthServiceChannelFactoryFaulted, and the state check in CreateAuthServiceProxy. Nothing is broken. The only fault is the misspelling, which stands out next to fileServiceEndpointConfigurationName and makes searches for "EndpointConfigurationName" miss the auth field.

I am renaming the field to authServiceEndpointConfigurationName and updating the assignment and all three constructor calls. The alternative is to leave the field alone and add a comment, but the rename is cheap and keeps the names consistent. The field is private, so no caller outside the class can depend on the old name. Before I finish I still need to search the project for any reflection or string-based reference to the old spelling, to make sure none exists. No other files change, but I also need to check that none of them mention the misspelled name.

The null case stays as it is. If no endpoint is configured for the contract, the field stays null. Per the existing comment, the ChannelFactory constructor then falls back to the default endpoint for that contract. The Faulted handler and the recreate-on-Faulted check in CreateAuthServiceProxy read the same field, so their behaviour is unchanged. Testing is simple: the build must succeed. An existing or added test that creates an auth proxy from a known endpoint configuration should still get a channel bound to that endpoint, which shows the value is still read and passed through after the rename.